The test fixture for the Excel add-in can only click ribbon buttons, so the core report-building behaviour has no tests. Nothing can drop a field from the data-source tree onto a cell, select cells, or change a value in the attribute property grid. Starting a second report in the same run stops on an unsaved-report prompt. I want the fixture to drive these actions the way a user would. Then tests can cover adding a data source the report already holds, and dropping a field onto a cell that already has one under each ribbon mapping mode.

Today the fixture opens workbooks, clicks ribbon controls through Click, and reaches private members through Call. Call looks up one method on the runtime type with the Instance, Static, Public and NonPublic binding flags. That lookup does not return private methods declared on a base class. So if the target is a subclass, such as the extended property grid or a derived pane, a private handler or hook defined higher up comes back null, and Invoke fails. I'll walk the type and its BaseType chain with DeclaredOnly and stop at the first match. That keeps the current behaviour for members declared on the type itself.

Starting a new report is the first obstacle. Once a report pane exists, the NewReport button asks about the unsaved report through a WPF box, and the dialog interception can't answer it. A test that runs after another would hang or fail. Instead of handling that box, I'll set AddIn.IsComplete before the click, true only when vDataSourceCustomTaskPane already exists. That mirrors a user who saved the last report. The first report in a run behaves as it does now.

The panes also need to be real, visible controls. Host-docked task panes are never shown in the test process, and the tree and property grid probably need created handles for things like SelectedGridItem and node clicks. After each new report I'll dock every visible pane into one shown Form, left or right by its DockPosition, and pump messages with Application.DoEvents. The form is reused and cleared each time, so panes from an older report don't pile up.

A drop can't go through the real drag loop because that loop needs a mouse. I'll copy what the drag leaves behind. First, call treeViewRep_NodeMouseClick on the field node under the named data source. Next, set SelectedNode and IsDrap on the DataSourceControl. Then raise the sheet's selection change on the target cell, which is where the add-in probably completes the drop. For property edits, I'll find the grid item by label through the whole item tree and set it through its PropertyDescriptor. Then I'll call OnPropertyValueChanged so the grid raises PropertyValueChanged as it would for a user edit. This only reaches AttributeEditor if the designer subscribes propertyGridExRep to a handler, so that subscription has to be added too.

The tests should pin several things. Adding a data source the report already has must keep the count at two and name 部门人员 in the message. For dropping, drop 产品名称 and then 销售数量 on the same cell. Cover NewDataSource, and DragOverlay both horizontal and vertical. The field cell should hold "~XSSL" with exactly one attribute of type "1" bound to SJY01.XSSL. Where a title is expected, it should read 销售数量 with type "0". No dialog should appear, and IsDrap should be cleared afterward.